The comments above the tests in EffectsTests open with labels such as "Job 17:", "Job 18:", "Job 19:" and "Jobs 19 and 17 (HitShaker):". These labels point to a job numbering that a reader of the test suite has no way to look up, so they are noise. Each comment should read as a plain sentence saying what the test checks, with the described behaviour left exactly as it is. The other test files carry the same kind of prefix and need the same cleanup, so the whole suite reads the same way.

In EffectsTests, each [Fact] has a one-line comment that describes the behaviour under test. Examples are the finisher running through to player 1's menu, the 0.15 s real-time hit pause in victory slow motion, the off-screen marker, and the walls crumbling inward from 30 s on. Each of these starts with a job reference. SmallEffectsRunTheirCourse carries "Jobs 19 and 17 (HitShaker)". Nothing in the code or the test names uses these numbers, so they only point to an outside list that readers cannot see.

My plan is to delete the "Job N:" prefix and capitalise the first word of what follows. I will leave the descriptive text word for word, because it records exact behaviour such as the 0.15 s pause, "outermost first" and "an odd or even count", and rewording it could drift from what the assertions check. The combined label needs care. Deleting "Jobs 19 and 17 (HitShaker):" also drops the HitShaker mention, but the remaining sentence already says that each small effect runs and removes itself, which covers it. I could rewrite the comments more fully, but that goes beyond a cleanup and would be harder to review.

The same prefixes sit in SplashTests, CharacterSelectTests, PauseMenuTests, ArenaTests, MenuTests and OnlineTests, and they get the same treatment. One case in OnlineTests is a little different: "Job 6 rules:" has no plain sentence after it to fall back on. It has to become something like "Search rules:" so the comment still introduces its list. Only comments change, so no test behaviour moves and there is nothing new to pin down in a test. The suite should still build and pass as it did before. A final search for "Job" across the test files will confirm that no prefixes are left.